The grant request record's InvoiceId and SourceEventId properties don't say they hold Stripe identifiers, while StripeSubscriptionId does. Rename them so all three provider identifiers on the request read consistently. Then callers can't confuse them with internal invoice or event IDs.

When the webhook service records a subscription grant, it builds an AccountingSubscriptionGrantRequest. Into it go the Stripe invoice id from p.InvoiceId, the Stripe subscription id, and the Stripe event id from evt.Id. Only the subscription id field carries a "Stripe" prefix. The other two are InvoiceId and SourceEventId. "SourceEventId" in particular says nothing about which system the event came from. I'm renaming the record's positional parameters to StripeInvoiceId and StripeEventId. I'm not adding an XML comment because the name shows up right at every named-argument call site.

This is a rename only. The values passed, the plan fields, the IngestionPooled = false initializer and the TryRecordGrantAsync call all stay the same. The record definition itself has to change, and so does every other construction site and every reader of the old property names. That probably includes TryRecordGrantAsync's implementation, any persistence mapping, and the tests. If a database column or serialized payload is keyed off the property name, I need to check that the mapping doesn't silently change. A test should confirm the invoice and event ids still land in the same stored fields, so deduplication by event id still holds.